The user service has several gaps. The super-user list only counts all-access granted directly to a user and ignores all-access that comes through an active role. Looking up actions for a PIN nobody holds crashes when it should return nothing. Creating a user with a password the identity rules reject quietly returns an id instead of failing. Each of these should behave correctly and be covered by a test.

GetSuperUserIds today loads each user's permissions and roles but decides by looking only at the user's own UserPermissions for the all-access action. A user who gets that action only through a role is left out. The fix is to run the same union helper used for authorized actions, GetUserUnionModuleActions, and to load only user roles whose Role.IsActive is set. That way a role that has been switched off does not grant super-user status. I expect the union helper to honour an explicit IsAllow.False on the user, so a user denied action 1 directly should stay out. A test should check exactly this. GetModuleActionFromPin dereferences the UserPin lookup without a null check, so an unknown PIN throws. It should return null instead. GetUserAuthorizedModuleActions should also pass null through when the user does not exist.

CreateUser ignores the IdentityResult returned by _userManager.CreateAsync. I will throw InvalidActionException when it does not succeed, rather than returning an id for a row that was never saved. In the same spirit, deactivating a missing user and upserting roles for a missing user should become no-ops. The test will create a "Root" role holding action 1, give it to one user, and deny action 1 directly to another. It then asserts membership, a null result for PIN "000000", the exception for password "x", and that no user row was written.